The rectangular magnifying glass comes out smaller than the rectangle the caller asks for: its wall is carved out of the requested area instead of sitting outside it, as it does for the circular glass. The visible lens should cover the full rectangle given, matching the circle.

Right now the code derives the wall thickness from a third of the smaller side, clamped between 10 and 50, centres the glass on the rectangle, and then sets both half extents to half the side minus the wall. The comment calls this deliberate, but it makes the rectangle behave differently from the round glass and shrinks the lens. For small rectangles it also breaks. The wall never drops below 10, so a side under 20 gives a negative half extent, and a side of exactly 20 gives zero.

I'll add the wall to the half extents instead, so the lens keeps the requested size and the wall grows outward, as the circle does. I'll also rewrite the comment. The wall formula, the centre and the layer setup stay the same. A test should check that the centre stays at the rectangle's middle, that each half extent equals half the side plus the wall, and that a 10 by 10 rectangle still gets positive extents.